Pressing the button to run the script on the real car with no project open throws, because the handler reads the current editing project's GuidNum without checking that a project exists. The click should simply do nothing in that case, instead of crashing the interaction.

In the handler, when the state is Complete or None, the code logs and then reads Singleton<BRIRERELLabManager>.Instance.CurrentEditingProject.GuidNum straight into needRunKey. The existing comment already admits this throws when no project is open. I'll read the project into a local and return early if it is null. Returning before UpdateState(LABScriptState.Uploading) and TimeoutUnavailableState matters: otherwise the view would enter Uploading with no key and no upload behind it, and would stay stuck there until the timeout fires. The log line still runs before the check, which is harmless.

I could show a message to the user instead, but the task only asks that the click be ignored, so a silent return is the smallest change. A test should open the view with no current project, trigger the run action, and assert that no exception is thrown and the state stays unchanged. With a project open, it should still move to Uploading and set needRunKey to that project's GuidNum.